The DSP panel controls (dynamics, delay, trim/invert/mute, crossover filters) only work when their document is exactly a SolteToCfgDoc. They cast to that concrete class to reach the live preset and the global objects. That blocks hosting the same panels on any other device configuration document. The panels should work with any document that provides those pieces, and behave the same as they do today.

Today every handler in this dynamics control casts Document to SolteToCfgDoc, and so do OnUpdate and the bypass and graph/slider sync paths. It then pulls the name object from GlobalObjects or a PresetObjDspDynamics from LivePreset. The control never uses anything SolteToCfgDoc-specific beyond those two members, plus IsModified elsewhere in sibling panels. So the coupling is incidental. With the "as" casts, a different document type would silently give null and then throw on the first member access. I'm giving SolteToCfgDoc an IDspConfigDocument interface that exposes GlobalObjects and LivePreset as IGlobalObjectsBlock and IPresetObjectsBlock through explicit implementations. Its public members keep their concrete types for existing callers.

I'm not introducing a shared base class, because SolteToCfgDoc already derives from BaseConfigDocument and other documents may not fit that hierarchy. The interface has to carry whatever the panels touch. That means IsModified, GetPresetObject on the preset block and GetGlobalObject on the globals block, which still needs a check against every control. The same swap must happen in the delay, trim, dynamics-variant and crossover controls, and I should look for any remaining casts in files not yet covered. A test should give a control a non-SolteTo document that implements the interface. It should confirm that bypass toggling sets DynamicsEnabled to the inverse of the LED state and that OnUpdate loads without error.